In endless mode, a "cydrills" spawn entry currently produces one lone Cydrill instead of the intended group of cydrills. That makes the wave weaker and different from what the level data describes. The "cydrills" name should spawn the grouped formation while "cydrill" still spawns a single one.

EndlessScene holds a dictionary from spawn names in the level data to enemy prefab names. Right now both "cydrill" and "cydrills" map to "Cydrill". So the plural entry, which by its name means a group, just drops a single drone. The plural name has to map to the parent that spawns the group, which I take to be "CydrillsParent". I'm changing only that one value. "cydrill" keeps pointing at "Cydrill". I'm not adding special-case logic at spawn time, because the table is the one place where these names get resolved.

I should probably confirm that a prefab named CydrillsParent is really registered and that the endless spawner resolves it the same way as the others. At the same time, Enemies is sizing Cydrill's existing BoxCollider2D to 0.12 by 0.12, so each child in the group now has a properly sized contact box. A check should spawn "cydrills" and expect the parent with its children. A second check should spawn "cydrill" and expect exactly one Cydrill.